The generated SDK classes for Ebx data, such as FootballPlayArtHubEntityData, write out every attribute and the PointerRef type with a full global:: or Sdk. prefix. That makes the files noisy and hard to read or review. We want these classes to use the short names like the rest of Sdk.Ebx, with metadata and behaviour left exactly as they are.

At present FootballPlayArtHubEntityData decorates itself with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. Its FootballPlayArtGeo property carries global::HashAttribute, global::EbxFieldMetaAttribute and global::FieldIndexAttribute. The backing field and the property are typed global::Sdk.PointerRef. Sibling files do the same thing in varying forms: some write Sdk.PointerRef, some use Sdk.PointerRef inside List, and FootballRefereeRosterData mixes global:: forms for List and the typeof target. The prefixes add nothing to what the code means. They only make the files inconsistent and hard to diff. Since the class sits in Sdk.Ebx, PointerRef resolves through the enclosing Sdk namespace. The attributes are already referenced from the global namespace, so their short names resolve without any using directive.

I am keeping the change purely to names. The attribute arguments stay as they are: the (ushort)49, 32u offset, typeof(ObjectBlueprint), the hashes, the GUIDs and the field index. The FootballRefereeRosterData edits keep its global::System.Collections.Generic.List and its typeof(global::Sdk.Ebx.FootballRefereeConstData), so I am not trying to remove every global:: here, only the attribute and PointerRef ones. I still need to check that nothing else named PointerRef or HashAttribute is in scope that could make a short name ambiguous. A compile across all the touched files is the key check. A test should confirm that reflection still reads the same EbxFieldMeta offset and type and the same hash for FootballPlayArtGeo.